The child-birth ("con") grid in the C70a-HD benefit dossier dialogs does not build. Its HinhThucSinh column takes its value list from a birth-method enum on a form type that the project no longer resolves. The file also imports several namespaces that no longer exist. The grid's birth-method dropdown should use the enum that the DT07 GKSTL birth dialog already defines, and the file should compile cleanly so the dossier screens can be opened again.

In the grid layout setup, the code assigns a value list to the HinhThucSinh column with UIValueList.GetValueListEnum over frmDT03_GCS.HinhThucSinhEnum. Neighbouring columns get their lists from GioiTinh, the tinh and dan toc services, and the parent's name. The file also has using directives for JALRERO.Frm.Ctrl.BindSource, JALRERO.Frm.Utils.Forms and JALRERO.Frm.Utils.Runtime.Caches. I'm dropping those three namespaces across the project, and the other files are losing similar stale imports. The enum reference is a real dependency, so it needs a real type. frmDT07_GKSTL, in this same HoSoHuongCheDo namespace, declares a public HinhThucSinhEnum. It is the GKSTL birth-certificate dialog, and it now has a constructor taking the C70aHD_595_Model row. Pointing at its enum keeps the dropdown tied to one birth-method definition. Defining yet another copy in this file would drift from the one the birth dialog saves.

I still need to check that frmDT07_GKSTL.HinhThucSinhEnum's member values match what the grid rows already store in HinhThucSinh. If the numbering differs, saved rows would show the wrong label or a bare number. I also need to confirm that nothing else in this file used the removed namespaces. The rest of the try block stays as it is. A test should open the dialog against a C70a-HD row and assert that the HinhThucSinh column's value list has exactly the members of frmDT07_GKSTL.HinhThucSinhEnum.